The SteelBlade race combo should give its armour and damage bonus to one SteelBlade fighter on the player's side, chosen at random. Today the first SteelBlade on the board always gets it. Worse, the race buff pass stops at that fighter, so any cells after it get no race processing in that call. That includes other races and any Undead whose enemy armour penalty depends on being seen. The fix should scan the whole player half, pick the bonus target at random among all SteelBlades, and leave every other race buff working.

The race branch of the buff routine walks the player's half of the board, from 0 to board.Length/2. For each occupied cell it creates a fresh steelBladePositions list. If that cell holds a SteelBlade, the list ends up with just the current index. Right after the race switch, a non-empty list triggers the tiered bonus: +5 armour and half again the damage for counts 2–3, +10 and 0.75 for 4–5, and +15 with doubled damage beyond that. A break then follows. Because the list only ever holds i, the "random" pick is always i, so the first SteelBlade wins every time.

That break is the bigger problem. It sits inside the outer for loop, not inside a switch, so it ends the board scan. Every cell after the first SteelBlade is skipped for the race buff. A second race combo placed later never gets its buff in that call. The Undead flag that drives orkArmorDebuffOverall, applied once after the scan, probably misses Undead placed after a SteelBlade too. The class branch has no such exit, which is why its comment singles out the difference.

The cause is scoping. The list is meant to collect candidates across the whole scan, and the bonus is meant to be applied once at the end. Instead both live inside the per-cell body. I will declare steelBladePositions once, before the loop, next to orkArmorDebuffOverall. The SteelBlade case keeps adding its index during the scan. I will move the whole "if Count > 0, pick rnd, switch on count" block to after the loop closes, before the Undead penalty is applied. With that move the stray break disappears, and the scan always covers the full half. The tier switch's own case breaks stay as they are.

One alternative is to keep the per-cell block and just drop the break. That would hand the bonus to every SteelBlade, which is not the single-target combo the code clearly intends, given the Random.Range pick. Another is reservoir-style selection inside the loop. That works, but it is harder to read than collecting indices and choosing once. Random.Range with int arguments excludes the maximum, so indexing with Count is in bounds.

Edge cases need checking. With no SteelBlade the list is empty and nothing happens. With count 0 or 1 the switch leaves everyone untouched, as before. The chosen cell must still be occupied when the bonus is read, and it is, since only occupied cells are added. Only one fighter ever gets the bonus, even with several SteelBlades. The class comment that mentions the "early loop exit" becomes stale once that exit is gone, so I will trim it to just state the class filter.

A fight test should pin down the new behaviour. With a fixed seed, place two SteelBlade units in cells 0 and 1 at a count that hits the +5 tier. Assert that the armour values on myCharsOnBoard show the bonus on the second fighter, not the first. That proves both that the pick is truly among all candidates and that the scan reaches cell 1. The tests on other races and merged units should keep passing unchanged.